The trade window code has local variable names that are hard to read or wrong. One is misspelled ("tadeValueForTrader"). One is an abbreviation ("comm"). One is in snake_case ("return_value") inside an otherwise camelCase codebase. The same kind of cleanup is wanted in nearby GUI and helper code, where some variables have swapped or meaningless names. Please rename these locals so each name says what the value holds. Behaviour, displayed text and computed trade values must stay exactly the same. This is a readability pass only.

In the trader panel, the commission label is built into a string called `comm` and then passed to a `GuiLabel`. The trader's trade value is formatted into `tadeValueForTrader`, which is misspelled and also clashes visually with the neighbouring int `valueForTrader`. `calculateTradeValue` sums `getTradeValue(...) * getAmount()` over the entries into `return_value` and then rounds `return_value * (1.0f + commission)`. None of these names is wrong in effect, but they slow a reader down and break the naming style. I'll use `commissionText`, `tradeValueText` and `total`. They describe the content: the two strings are display text, and the accumulator is a base sum taken before commission.

I'm only renaming locals, not extracting helpers or restructuring the formatting. The string concatenation, the `StringList` keys and the rounding expression stay the same. I'm keeping `valueForTrader` because it already reads well. It's worth making sure the new names don't shadow fields. `total` doesn't begin with `m`, so it probably can't collide with the class's `m`-prefixed members, but I'll still check the class.

The same pass touches other files. In `villageDistance`, `sa` becomes `referenceStructure`. In the resource layout builder, `layout1`–`layout4` become food/material/tool/clothing layouts. `innerMargin` and `outerMargin` there were declared with each other's values and passed to the opposite setters. I'll swap both the declarations and the setter arguments together. That way `setOuterMargin` still receives 0 and `setInnerMargin` still receives the scaled margin, and the layout stays pixel-identical. A test should pin this down: the outer margin is 0 and the inner margin is `GuiConstants.getMargin() * 0.334f` in both merged and grouped modes. It should also check that `calculateTradeValue` still returns 125 for a base value of 100 at a commission of 0.25, and that the commission and trade-value labels render the same text as before.